Some bosses never land the blows that come from their own bodies. The rage tank's overheat, the machine crab's fire and flame, the junk lord's crush, and the flame of its spinning turret do no harm when the tank stands in them. The rat's sewer blasts also appear in the wrong place, because the thing they are cloned from is not part of the rat. These attacks are a big part of each fight. The wanted outcome: each of these boxes turns on when the boss's script turns it on, sits where the boss is aiming, and hurts the tank when it touches it. The sewer blasts should come where the rat stands.

When a boss is built today, its shell fields are filled from BossShells, which is parsed by ShellTable. If it has a Paotai_rot turret, its Hitdian points are parented to that turret, and the marauder ship's wrecking ball gets a Bullet_Box. The other body boxes the boss scripts switch on (Skill5_Bullet, FY_box_fire, FY_box, Skill5_obj, Skill_fire_obj) are left as bare objects. They have no damage tag, no trigger and no Bullet_Box, and they are not tied to the part that should carry them. Activating one therefore does nothing. The rat's Skill3_Sewer2F_hitBOx template is not attached to its body. It probably sits at the origin, so its clones appear far from the rat.

I'll describe these boxes in the same compact string format ShellTable already reads. Each entry gives the kind, attack, radius and forward reach, plus an optional fifth entry: the name of the field holding the part that carries the box, such as Paotai_rot or Paotai. A shared HitBox helper then sets each one up. I'm adding it alongside Kaluo's dash box in the enemy setup. It turns the box off, tags it Npc_<kind>_Hit, makes it a trigger circle pushed forward by the reach, and adds a Bullet_Box that leaves a blast. I prefer this table over a special case per boss because it matches how shells are declared. It also lets one loop over the component's fields handle every boss that has any of these names. When a box has a carrier, I reparent it before HitBox runs, so the reach offset is measured from the turret and not the body. The table is keyed by field name across all bosses. That is acceptable as long as no two bosses use the same name for different boxes, which I should check.

The local F helper in the shell builder indexed into its own v array. I'll lift it to a shared static that takes a string so both tables can use it. The attack value will use int.Parse directly instead of truncating a float; that is fine because every attack value in the tables is a whole number. For the rat, I'll parent the sewer template to the boss with no offset, since it clones the template in place.

The boss test should extend to these bosses. It should force each one into the phase that opens its box: zero the junk lord's arm Hp, and put the crab into the flame state. Then it waits until the box is active, moves the tank away, clears any shells in flight, then moves the tank into the box, and asserts that Sp drops. For the rat, it should set Skill3_on and assert that a sewer clone appears within a unit of the boss.